The mark six bet pages mix fully qualified and short type names. System.Convert and System.Text.StringBuilder are written out in full, and there are stray extra parentheses, next to code that uses the short names. The same pattern sits in a sibling page. I want both tidied so they read consistently, with no change in behavior.

Right now the paging branch reads getTotal with System.Convert.ToInt32 wrapped in an extra, pointless pair of parentheses. The query-building method declares Sql and Sql_total as System.Text.StringBuilder, yet builds them with an unqualified new StringBuilder. That unqualified use means System.Text is already imported. Convert should resolve through the System namespace, which the file probably imports, but I'll confirm the using directive before dropping the prefix. Nothing here is wrong at runtime. It is noise that makes the file inconsistent with itself.

I'll shorten the qualifications and remove the doubled parentheses. I won't touch anything else: the conditions around getTotal, the SQL text and the period parsing all stay as they are. The sibling page has the identical getTotal line, so I'll fix it the same way to keep the two in step. No new test is needed beyond making sure both files still compile and that paging with and without getTotal returns the same totals as before.